A player can be killed when the previous turn's pass has already handed the turn to them. When that happens, the Profe carries the dead player off, but the turn stays stuck with a corpse and the countdown keeps running. The dead player's own turn should be stopped and passed to the other side, so play continues.

Right now ProfeController passes the turn only when the player's deathTurn is the active player, and then only if GameManager.canPassTurn() allows it. PlayerController.SpawnProfe stops the timer under that same condition. Suppose the shooter's pass makes the victim active, and the kill is handled afterwards. Then deathTurn is no longer the active player, so nothing stops the timer and nothing calls nextTurn. The dead player ends up holding the turn. The fix is to also treat "the target itself is the active player" as a turn the Profe passes. I have to widen both checks together, the timer stop in SpawnProfe and the pass in ProfeController, or the timer and the pass will disagree. The canPassTurn() gate stays, so the other side or the shot can still own the pass. The remote branch reads deathTurn from RemotePlayerController. Whether the remote side needs the matching timer change probably needs a look.

The test should cover this case. Our player passes to the peer, the peer's blast kills our next-in-queue player, and restartTimerNow hands the dead player the turn. After the Profe leaves, stopTimerNow must have been sent, and exactly two controlledPlayer must have been sent, the last naming 2.